The statistics screen shows each level's average game time with unpadded seconds, so 65 seconds appears as "1:5" and reads as something other than one minute five seconds. Every level's average time should show two-digit seconds, so 65 seconds reads "1:05", matching how people expect a clock time to look.

There are four average-time getters in GameData, one each for levelScores[0] through [3]. Each one truncates averTime to whole seconds, then joins sec / 60 and sec % 60 with a colon, using plain ToString() for both parts. Any remainder under ten therefore comes out as one digit. The comment on the first getter even states that 65 s reads 1:5, so this is known behaviour rather than an accident. The fix is the same in all four places: format the seconds part with the "00" custom format so it is always two digits. I'll also correct the comment so it describes the padded output.

I could pull the formatting into one shared helper, since the four getters repeat each other. For now I'd rather keep the change small and symmetric and touch only the seconds format. The minutes part stays unpadded, which is normal for a duration. Edge cases are 0 seconds, which should read "0:00", and exact minutes, which should read "1:00". The truncating cast is unchanged. A test should check 65 → "1:05", 0 → "0:00" and 600 → "10:00" for each level index.